Two problems with connected devices. First, the datacast indicator on a device is wrong whenever the device has several browsable connections. It should be set when any of them supports datacast, but today it only reflects the last one processed. Second, a file transfer that finishes with a not-enough-disk error is not reported as failed. It should be, just as a transfer that skips a file is.

In the loop over a device's browsable items, `parent.isSupportDatacast = false` runs inside the per-item body. Each item therefore clears the flag before `SupportCastType` is checked. An earlier connection that supported datacast gets wiped by a later one that doesn't, so the parent ends up with the last item's value only. The comment there even describes this behavior. I'm moving the reset up to where `parent.Device` and `ModelName` are assigned, which runs once per device, and fixing the comment. The per-item check can then only turn the flag on. A device with no supporting items still ends at false, and one supporting item anywhere leaves it true. A test should cover an item that supports datacast followed by one that doesn't, expecting true.

In `FileTransferJobEnd`, the failure branch requires `Error == JobError.SkippedFile` and `State == JobState.Done`. Inside it there is already a branch for `NotEnoughDisk`, and that branch can never be reached under the current condition. I'm widening the outer condition to accept either error while keeping the `Done` requirement, so the existing disk-space handling actually runs. A test should check that a Done job with `NotEnoughDisk` is reported as failed through that branch.